Plugin factories that the library registers are disposed as soon as they are registered, so a later lookup hands out a factory that is already torn down. The check that reports a batch plugin requested as a queue plugin also disposes the registered batch factory. In addition, the temporary AppDomains used to read plugin IDs and to validate a plugin image stay loaded whenever that work throws. Registered factories should stay usable until they are replaced, and the temporary domains should always be unloaded, so that long-running hosts neither fail on disposed plugins nor keep piling up domains.

Right now each of the four loading branches (IXExportQueuePlugin, IXStreamQueuePlugin, IXExportAllPlugin, IXStreamBatchPlugin) creates its QueuePluginFactory or BatchPluginFactory in a using block. Inside that block, when PluginExportType matches pluginID, the factory is added to QueuePluginFactories or BatchPluginFactories. The using still disposes it when the block ends. So every registered factory is already disposed when the next caller gets it from the list. That is the root cause of callers receiving dead factories.

The fix is to stop owning dllHost in a using and let the list own it. The replacement rule stays as it is. The old entry for the same id and instance, where Instance equals CxtbllAccess.Instance or is null, is removed and then disposed, and only then is the new factory added. Two branches do this with try/finally and two with a using around existing. Both forms dispose only the factory being replaced, which is correct, so I only take away the outer using and move the code out one level of nesting.

The same mistake appears in the mismatch check. The check wraps FindBatchPluginFactory(pluginExportType) in a using only to test it for null. When the type is a registered batch plugin, the "Plugin Type Mismatch" exception is thrown, and then the using disposes a factory that is still in BatchPluginFactories. A plain null comparison keeps the exception and message exactly as they are and leaves the batch factory alone. I'll add a short comment so nobody puts the using back.

The method that reads plugin IDs creates a child domain and calls AppDomain.Unload only at the end of the try. Any failure, such as CreateDomain succeeding but the remote call or the JSON read of "pluginIDs" throwing, goes to the catch, which logs and returns the empty list, and the domain is never unloaded. I'll declare childDomain before the try and unload it in a finally, guarded for null because CreateDomain itself can fail. The unload gets its own try/catch that logs through Log.Error, so an unload failure cannot replace the original outcome. Callers still get an empty list after an exception.

The validation path in the loading code has a similar gap. Activator.CreateInstance, handle.Unwrap, AssemblyResolveUtils.Initialize and loader.isPluginValid all run before the guarded Unload, so an exception from any of them skips it. I'll put that work in a try and the existing Unload, along with its _log.Warn on failure, in the finally. There is no catch here, so an exception from the check still propagates after the domain is unloaded. This matches the current behaviour apart from the cleanup.

Tests should cover several cases. After loading a queue plugin and a batch plugin, the factories found in the lists must still be usable and not disposed. Reloading the same id must dispose the old factory and leave exactly one entry for that id and instance. Asking for a batch-only type as a queue plugin must throw the mismatch exception, and afterwards the batch factory must still work. For the domains, I'd make the ID read or isPluginValid throw and check that the child domain no longer exists afterwards, and that the ID read still returns an empty list. How easily the domain checks can be staged still needs a look.